The group list query is marked done with its own old type and operation codes, unlike the other queries, which use the SDK's sub-method numbers and a shared query operation. It should be marked done with the SDK sub-method for the group list and the common query operation. That way it matches the entry it finishes in the command sender.

Right now, once the group list arrives, the handler builds a NetCommand for the default session and passes it to netCmdSender.sendDone before it hands the groups to userGroupInfo.onGetGroupList. It sets commandType to NetworkCmdType.TYPE_UserGroup.GR_COMMAND_LIST and commandOper to CommandOper.COMMAND_END. The device-list path is moving from its private codes (NetCmdType.GetPlist, NetCmdOper.Done) to BVSDKAdapter sub-method numbers plus a shared NetCommand.CMD_OPER_QUERY. Its comment says a query's answer is marked done with the same value as the query. If the group list keeps the old pair, sendDone probably stops matching the query that is waiting.

I'll set commandType to BVSDKAdapter.GARNEMEX_SUBMETHOD_UCFG_GROUP_GETLIST and commandOper to CMD_OPER_QUERY, and update the comment. I'm not adding an alias on the old enum, because the point is one code set. I still need to check that the place that sends the group list query uses those same two values, and whether anything else still reads GR_COMMAND_LIST or COMMAND_END. A test should check that after the list arrives, the queued group-list query has been removed.